Nothing checks the wording of the inspection report produced from the "mnuRelatorioFiscalizacao" form when the inspection was opened from an expedient. A type 4 follow-up inspection should say that it verified the Pendências/Apontamentos of the earlier, closed inspection and give that inspection's number. A type 2 inspection should read like an ordinary inspection of CRVA001. This needs test coverage so that a regression in either text is caught.

The report tests in the Relatorios class already cover the year summary with closed inspections, but none of them opens an inspection through an expedient and then reads the report text. The Fiscalizacoes J03 test does the expedient flow inline: it calls GaranteCatalogo, counts DoCredenciado(CRVA), and drives the dialogs. A report test needs that same opening for two expedient types, so I'm moving it into a shared Dados helper, AbreComExpediente, that returns the single new inspection. J03 then becomes a short call that checks codGddTipoFiscalizacao equals 2. The helper has to cope with two paths. A type 4 expedient goes straight to frmInclusaoFiscalAuxiliar. A type 2 goes through frmSelGrupoItemCrit first, where the whole structure tree gets checked.

The new test uses FiscalizacaoEncerrada as the origin. It loops over type 4, which takes that origin, and type 2, which takes none. Each pass creates a fresh expedient, opens the inspection, runs the report with its codAnoSeq, and asserts three things: no console errors, exactly one report opened, and the report contains the expected phrase. For type 4 that phrase includes the origin's codAnoSeq. For type 2 it is "Examinamos as instalações do CRVA001", which shows the type 2 report is not mistaken for a follow-up.